When a new project is created with remarks typed into the Remarks box, the remarks are lost. The project, its client and salesperson roles, and its custom field data are all saved, but the remarks never reach the project's job record. Users expect what they type on the new-project form to be kept. Creating a project with remarks should store them on the project's main (blank-named) job, and the project-record tests should confirm this.

The create path in NewProject saves the project header, then, once lvProjectID has a value, walks dgRoles to add role links and saves the custom field rows. The existing test already checks that a tblPJTProjectJobs row with an empty Job and Type 'T10' appears for the new project. Nothing on that path writes txtRemarks.Text, so a remark typed on the form is simply dropped. The fix is to call UpdateJob for the project's blank job right after the ID is known, passing the remarks text and Nothing for the arguments I am not changing, with errors going into lblError.Text. I only make the call when Len(txtRemarks.Text) > 0. That way an empty box leaves the job row exactly as the header save created it, and no extra write happens.

I put this inside the existing lvProjectID guard and not earlier. The job row has to belong to a real project, and the roles loop already relies on the same guard. I still need to check that UpdateJob with an empty job name finds the same row the header save created and does not insert a second one. The count of exactly 1 in the test would not catch a duplicate, because it counts only rows with Remarks = 'Gamma notes'.

In ProjectRecordTests I add "txtRemarks" = "Gamma notes" to the btnSave postback. I also tighten the job assertion so it needs Remarks = 'Gamma notes' on the single blank-named T10 job. This pins the remark to the right row and confirms exactly one such row carries it. The role, price and code checks stay as they are, which shows that saving the remark does not disturb the rest of the save.